When the same scene file is translated more than once, the second text's markup comes back wrong. "<i>Good</i> morning." returns "<b>Tốt</b> buổi sáng." because the first text's tags are reused. Text containing # or & also translates incorrectly. Each text should keep its own markup and these characters.

In GARVILINTranslatePro, the placeholder map is written only while the meta file does not exist yet. So a later text for the same uid is restored with the earlier text's map, and the <i> tags come back as <b>. The current test, MarkupIsKeptAroundTranslatedWordsAndTheFirstMapIsKept, asserts this wrong result, so it has to change along with the code. I'll write the map for every text that produces pieces and let it replace the previous one. Keying maps per text would also work, but it would add more files and make the later lookup more complex.

Separately, the request URL is built with Uri.EscapeUriString, which leaves # and & unescaped. The query is then probably cut off at # or split at &. EscapeDataString avoids that. The test should pin both fixes: the second call must return "<i>Tốt</i> buổi sáng.", and "See you # 5&6." must come back with "# 5&6" intact.